The map window (with its print path and the Bing background handling) refers to shared enum values through a second set of names of its own. Examples are eLive for the live background, NetworkDataChange and PhasingTimingChange for network-change flags, and eNoScale/eScaleByPageWidth for print scaling. These duplicate names sit beside the canonical ones in the shared enums. They make the enums hard to read and sometimes misleading, since eScaleByPageWidth actually means the vertical fit. The map window should use the canonical names so the duplicates can be dropped, with no change in behaviour.

Right now the map window's print code calls PaintBackObjList and passes whether the background map type equals eBackgroundMapType.eLive. It decides whether to rebuild the terrain by intersecting the scenario's mNetworkChangedFlags with a set made of NetworkDataChange, NetworkGeometryChange, PhasingTimingChange and ScenarioDataChangeRun. It then switches on mMapScale with eNoScale, eScaleByPageWidth and eScaleByPageHeight, both to size the output and to place the bitmap. Each of these is an alias in the shared enums, marked there as added for the map window. eLive equals bmtLive. The four flags resolve to NET_CHANGED_NEW_OR_OLD, NET_CHANGED_DELETED_NODE, NET_CHANGED_DET_TEMP and NET_CHANGED_SCENARIO_HEADER. eNoScale is msFixed, eScaleByPageWidth is msFitVert, and eScaleByPageHeight is msFitHorz.

So nothing is broken at runtime. The problem is that every enum carries a second vocabulary that readers have to translate. Some of those aliases point the other way from what their names say. The fix I want is mechanical: replace each alias with the canonical member it already equals, then drop the alias block from the enum. Keeping the aliases and only documenting them would leave the confusion in place. Renaming the canonical members to the map window's names would force changes across every other window that already uses msFixed, bmtLive and NET_CHANGED_*.

The main risk is the print-scale mapping, because the names invite a wrong swap. I have to keep each case body attached to the same numeric value, not to what the old label seems to mean. The block that uses the image height and derives the width with MulDiv stays under msFitVert. The block that uses the width and derives the height stays under msFitHorz. The same goes for the rectangle placement, where the vertical-fit branch spans the full pixel height and centres horizontally. Since the three cases are still distinct values, the switch still compiles and dispatches to the same code.

The flags need the same care. The rebuild set must end up holding exactly NET_CHANGED_NEW_OR_OLD, NET_CHANGED_DELETED_NODE, NET_CHANGED_DET_TEMP and NET_CHANGED_SCENARIO_HEADER, which is what it held before under other names. Elsewhere the map view's link-generation check has four traffic-control aliases that collapse to only two distinct values, so the set there lists duplicates. SetOf probably tolerates that, but it is worth confirming.

The other shared enums are losing their map-window aliases too. eLineStat loses its tool-state aliases; there, stSelectNode becomes lsReady. The map-mode enum loses Drag, Drawing and Marker. TMeasureUnit's english and metric become muImperialFt and muMetricDm. Every remaining use of a dropped name anywhere in the project has to move to its canonical value in the same step, or the build breaks. I'll search for each alias rather than trust memory. I also need to check that no other window still relies on names like None or Pan that I'm about to delete from eLineStat. Any alias still claimed by another window's comment block must stay.

For verification, the build itself is the first check, since any missed reference fails to compile. Beyond that, a test should fix the print sizing for each of the three scale modes: fixed uses the screen size, vertical fit keeps the panel height, and horizontal fit keeps the panel width. It should also check that a change flag such as NET_CHANGED_DET_TEMP still triggers MakeTerrainFromNetwork, and that an unrelated flag does not.